The pulsa (airtime) product sync and status-check jobs crash on some provider responses and can lose refunds. A product with no prefix list makes the sync throw. A failed transaction whose response has no data field throws before it is marked or refunded. If a refund comes back as an error, the transaction stays "failed" and is never retried. A purchase answered as still processing is not recorded as "processed". Failures should be stored cleanly, every failed refund should be retried on the next run, and pending purchases should be polled.

Today both product-sync paths check `pro.product_prefix.Count > 0`. When the provider omits the prefix list, that check throws a null reference before anything is saved. Checking for null is enough, because the `for` loop already does nothing for an empty list. Whatever the `else` branch does, it will no longer run for an empty list, and that still needs a look. In the status poll, the failure branch calls `rs.data.ToString()`. If a failure carries no data, that throws before the row is marked "failed" and before any refund. Passing it through `Convert.ToString` lets deserialization go ahead, so the payload is probably stored as null.

The refund is the harder part. The failed status is saved first, so the row leaves the "processed" set that later runs probably select on. That protects against double refunds. But `refundBalance`'s result is ignored, so a refund that reports an error is simply lost. I want to keep the save-then-refund order. If the returned `Status` is "error", I set both the detail row and `tblT_Transaction` back to "processed" and save, so the next poll retries. A refund that throws instead of returning "error" is not covered by this, and that is probably worth a look.

In the purchase path, the branch that tells the caller "processed" does not save that status on `p` and `t`. I persist it so the poller picks the purchase up. The same edits go into the other pulsa, paket data and BPJS services. Tests should cover a null prefix list, a failure with null data, a refund returning "error" (both rows end up "processed"), and a processing purchase being saved as "processed".